The alert result value for the confirm button is misspelled "ConfimButton". That makes it hard to find and easy to mistype. It should be spelled ConfirmButton everywhere callers compare an alert's result. Dialogs that still check a different dialog library's result should use the app's own alert result.

In this file there are two places that compare an alert's outcome with Alert.Result.ConfimButton. One is the auto-mount prompt, where the confirm choice turns auto-mount off for the item. The other is the confirmation whose answer decides whether the method returns false early. The misspelling probably lives in the Alert.Result enum itself. I want to rename the member to ConfirmButton there rather than add a correctly spelled alias, so no one can pick the wrong one. The catch is that a rename breaks every user at compile time. So I need to search the whole project for ConfimButton and update each one, these two included.

While searching, I'll update a bookmarks-restore dialog that still checks MessageDialogResult.Affirmative. It should test Alert.Result.ConfirmButton instead, since it already displays the app's alert. The OtherButton and CancelButton branches stay as they are. A build succeeding is the main check. A test should pin down that choosing confirm on these prompts still triggers the same action as before.